When a customer comes back to a saved car search, it should look exactly as they left it. The host test currently expects the high price rounded down to whole thousands ($38) and does not check the make. It should expect the high price as chosen ($39) and the chosen make.

The test walks the app through the screens, reaches CustomerJourneyPage via the ContinueButton tap, and then checks the final screen for the restored search. Today it checks that NewSwitch is off, UsedSwitch is on, the low label reads "Low $20" and the high label reads "High $38". The comment says the range is kept "in whole thousands", so the expected high value reflects rounding down rather than the value the user picked. The make is not checked at all, so losing it would go unnoticed. Assertions like this tend to lock in lossy behaviour rather than catch it.

I will change the expected high label to "High $39" and add a check that MakePicker shows Norvik (1) selected with Norvik (1) as its first listed choice. The comment should say the range comes back as chosen, along with the make. The low bound stays at $20 and the switch checks stay as they are. The restore code should probably be checked to confirm it keeps the exact high value and the picker selection. If it does not, this test will fail until that code is fixed.